The spell-icon code, and null checks elsewhere in the mod, are cluttered with redundant casts to UnityEngine.Object around nearly every null comparison and some member accesses. They make simple conditions such as "is this sprite usable" hard to read and review, and they suggest that something special is going on where nothing is. I want these checks written plainly, with icon lookup, caching, composing and fallback behaving exactly as they do now. That includes treating destroyed Unity objects as null, so that a destroyed cached sprite is still rebuilt.

Today every null test in the icon code except the ObjectDB.instance check casts both sides to UnityEngine.Object before comparing. This applies to the cached sprite, the art found by FindArt, the composed sprite, the status effect from ObjectDB or the asset scan, the prefab GameObject, its ItemDrop or Piece, the chosen sprite and its texture, and the lazily built _square. The name comparison in the StatusEffect scan casts too. The comment above the cache check explains the intent. Unity's overloaded equality treats a destroyed object as null, so a destroyed cached sprite gets rebuilt instead of returned.

These casts are redundant wherever the static type of the operand already derives from UnityEngine.Object. The C# compiler picks the operator overload from the compile-time types. For Sprite, Texture2D, StatusEffect, GameObject, ItemDrop and Piece, a comparison with null already binds to UnityEngine.Object's equality operator, which does the destroyed-object check. The cast to Object and the comparison against a cast null make no difference to which operator runs. Likewise, StatusEffect inherits name from UnityEngine.Object, so the cast before .name does nothing. Removing the casts leaves the behaviour the same and makes each condition readable.

Before I drop each cast, I need to check that the variable really is declared with a Unity type and not with object, var over an interface, or a generic T. Any of those would turn the comparison into plain reference equality and quietly break the destroyed-object handling. The cache lookup is the one that matters most. Cache should be keyed to Sprite values, so that cached is typed as Sprite. The sprite local in FindArt and the _square field also need to be Sprite. sprite.texture is a Texture2D, so that check keeps Unity semantics. The conditional in the status-effect branch has an awkward form, a negated not-equal test. I am leaving its logic as it is and only removing the casts, so the result stays null when no effect is found and m_icon otherwise.

The same pattern appears in other files, and I want the cleanup done consistently there too. In RunesCommand, Player.m_localPlayer is compared to null. In Fx, the prefab and the TimedDestruction and ZNetView lookups are checked. In Foes, the checks cover attacker and victim, a and b in AtWar, the Aoe's Collider argument, the Marker, the hit GameObject, and the victim against the owner. That last one is a Player-to-Player equality, which still goes through the Unity operator. The cast to Component before GetComponent on the Aoe instance is also redundant. In GuildBridge, the player checks get the same treatment. In each place the operand types derive from UnityEngine.Object, so the conditions mean the same thing.

I am deliberately not replacing these comparisons with `is null`, `?.` or `??` on the Unity-typed values. Those bypass the overloaded operator and would treat a destroyed-but-not-collected object as live. That is exactly the case the cache comment describes. The one existing `??` in Foes.Mark applies to a GetComponent result. It is untouched here, and I am not changing how it behaves.

For tests, the key case is putting a sprite into the cache, destroying it, and checking that the next request rebuilds it rather than returning the dead object. Other useful cases are a prefab whose ItemDrop has an empty icons array, which should fall back, and a sprite with no texture, which should be rejected. I should also confirm that a failing compose still logs the warning and falls through to the rune glyph.